Terminal state events reach HardwareStateChangedB and are mapped into a socket record, but the record is never delivered, so connected monitors never see clock state changes. Every monitor should receive each terminal state update as it happens.

Today HardwareStateChangedB maps the HardwareStateEventArgs onto a HardwareDataRecord, chooses the socket record type, and sets socketRecord.Data to hardwareData.ToString(). There it stops. The finished record is dropped, so any monitor watching the service gets nothing for these events. The fix is to serialize the record and pass it to SendAllMonitors once Data is filled in. The call goes inside the existing try block so that a failing send is caught and logged like any other error. That matters because the method is async void, and an escaped exception would go unobserved.

The name TCPIPConnection appears to be ambiguous across namespaces, and other files in the service pin it to BrirariaClocks.TCPIPConnection with an alias. I'll add the same alias here so the build resolves it the same way everywhere. I'll also update the summary comment to say the method sends to monitors. A test should check that one state event produces exactly one broadcast carrying the filled Data. It should also check that an exception thrown by the send is logged and does not propagate.